Firmware file headers are read from the wrong places. For TorsaNex32 (ARM32) files, the file size is read 20 bytes past the signature start, which lands on the last two header bytes. The minimum hardware version is therefore lost, and valid files can be refused. For BG (MIMXRT) files, both the size check and the 12 version bytes are read at offsets that ignore the processor byte and structure ID. Both formats need their size and version data read from the layout the files actually use.

The ARM32 reader seeks to nSignatureAddress + ROUTING_MAX_NB to get the file size. The comment says this is 20 bytes after the signature start. That constant is about routing and has nothing to do with the header layout. The 12 header bytes come right after the signature: 4 bytes of type, then 8 version bytes covering firmware, hardware, minimum firmware and minimum hardware. The size follows those, so it really sits at the signature start plus the signature length plus 12. Reading it 20 bytes in puts it on top of the minimum hardware bytes. That is why the old fixtures wrote only six version bytes and put the size right after them. I derive the offset from ms_aszSignatures[nSIGN_TORSANEX32].Length rather than hard-coding a number, so it follows the signature table.

The BG reader has the same ROUTING_MAX_NB seek for the size. It also reads the 12 version bytes at signature + 8, on the assumption of a 4-byte name plus 4 bytes of alignment. In the file the signature is followed by a processor byte and a 2-byte structure ID, as in the LTBGBL blocks, and only then by the 12 header bytes. I compute the header address once from the 5COBG signature length plus 3, and read the size at header + 12. The version read then uses the same address, so the two reads cannot disagree.

The fixtures have to change as well. The ARM32 fixture needs all eight version bytes with the size right after them. The MIMXRT fixture needs the processor byte and ID before the header. The sample program's firmware buffer needs the same ARM32 layout. Tests should check that a non-default minimum hardware major comes through, and that a file whose stored size does not match its length is still refused.